The health watch's one-second sampling timer is built from a hard-coded 1000 for both its delay and its period. The class constant documented as "the live watch's tick" carries a misleading name. The tick should live in one clearly named place, so readers see what drives sampling and can change it in one spot.

Today, when watching begins, SimHealthModule creates a System.Threading.Timer that calls Sample with a literal 1000 as its due time and again as its period. A comment explains that this number is in milliseconds. Elsewhere in the class there is a constant whose summary calls it the live watch's tick in milliseconds, and it holds 1000. Its name, MaxAddons, says nothing about a tick, so nothing connects it to the timer. I'll rename the constant to TickMs and pass it as both the delay and the period, then shorten the comment to match. The behaviour stays a one-second first sample and a one-second interval.

I'm keeping a single constant for both arguments rather than two, because the comment already treats them as the same tick. Before renaming, I still need to search the class for any other reference to MaxAddons. If something really used it as an add-on limit, that caller needs its own properly named value, not the tick. There is no behaviour to pin in a test beyond the project still compiling and the first sample still arriving after one tick.